Menu screens are currently identified through several overlapping, inconsistently named sets of IDs. Some come from the menu manager, some are older constant groups, and some are separate per-screen enums. Buttons and states that push or check the same screen can end up using different names, and some of those names no longer line up with anything real. The whole game should use one canonical list of menu states. Older names that other code still relies on should keep resolving to the same screens, and block-unlock prerequisite fields should be reachable under the names existing callers use.

Right now, every caller of push_new_state and every check of m_current_state picks its own source for a screen ID: menu_manager.states, menu_manager.MENU_STATE_ID, menu_manager.menu_id, menu_manager.menu_states, constants.MENU and constants.MENUS. Meanwhile constants already has a MENU_STATES enum with the real screen list, such as MAIN_MENU, GAMEPLAY, PAUSE, HOW_TO_PLAY, CREDITS, CHALLENGES, LEVEL_RESULTS, MAP, PROFILE, BRICKELPEDIA_POPUP and UNLOCKED. menu_type is used as an index into m_menu_state_prefabs, so the number behind each name matters, not just the name. With this many parallel lists, the numbers can easily drift apart.

I am making MENU_STATES the single source. Call sites cast to int. Because menu_type and the push argument are used as integers, the cast keeps the existing plumbing unchanged. In constants I am adding int aliases for the old names still in use, such as MENU_PAUSE_STATE, MENU_GAMEOVER_STATE mapped to LEVEL_RESULTS, and MENU_UNLOCK_POP_STATE mapped to BRICKELPEDIA_POPUP. Each alias is defined directly from MENU_STATES, so none can carry its own number. I am choosing aliases over yet another enum so there is no new set of values to keep in sync.

The same approach covers block unlocks. Older code indexes prerequisite rows by BLOCK_UNLOCK_INDEX names and by BLOCK_UNLOCK_PREREQUISITES_NEEDED, BLOCK_UNLOCK_COST and MAX_BRICKELZ. I am defining each of these from PREREQUISITE_FIELDS or BLOCKS.NUM, so they cannot disagree with the arrays in BLOCK_UNLOCK_PREREQUISITES.

The mapping of old states is a judgement call and needs care. In block_script, the drop check moves from GAME, GAME_OVER, DAILY_ACTIVITY and TRAINING_NO_COINS to GAMEPLAY, LEVEL_RESULTS, DAILY_GIFT and HOW_TO_PLAY. I should confirm those are the intended screens. All the buttons and states also need updating: credits, pause, map via play and shop themes, profile, restore purchases, missions, brickel select and buy coins, tutorial, unlocked and dialog_buy_theme. The old enums in menu_manager probably need a look for remaining uses.

A test should check two things. First, every alias equals its MENU_STATES value. Second, each state's menu_type indexes the matching prefab. It should also check that the BLOCK_UNLOCK_INDEX entries equal their PREREQUISITE_FIELDS counterparts.